The main window shows the edition and unlocks supporter features, but only from the account state it reads once at startup. There is no way in the window to open the Velbedor account (to sign in, sign out, or refresh support), so a change of status is not picked up until the next launch. There is also no way to ask whether a newer release exists. Add an "Account" button and a "Check for Updates" button to the header. When the VELBEDOR_WEBSITE environment variable is set, the update check should ask that website.

Today the MainForm constructor builds a VelbedorAccountService and calls ApplyEntitlements one time, with IsSupporter taken from accountService.GetStatus(). After that, nothing in the form looks at the account again. If the user connects an account, or the service learns that support has lapsed, the edition label and the enabled rows stay as they were. The header holds only lblEdition, so there is room on the right for two buttons. I'll place them with ConfigureButton at the same top offset, 22, and parent them to the form itself rather than pnlInputs. That keeps them usable while a copy locks the inputs.

The "build entitlements from the account status" expression is about to be needed in three places: the constructor, after the account dialog closes, and whenever the service reports a change. So I'll pull it into one small private method and call that everywhere. The account button opens VelbedorAccountForm through the existing ShowDialogBox helper inside a Using block. Afterwards it reapplies entitlements no matter how the dialog was closed, which is cheap and avoids tracking what happened inside it. The account service probably raises StatusChanged from a background refresh, for example after an HTTP call, so the handler marshals to the UI thread with BeginInvoke instead of touching controls directly. It is worth confirming that the event exists with this signature and that the dialog class takes the service in its constructor.

The account service also keeps a last-seen time for the session, and it should be saved while the app runs, not only at sign-in. I'll call CheckpointClock once in MainFormLoad and then from a WinForms Timer with a one-minute interval. A WinForms Timer ticks on the UI thread, which matches how the rest of the form calls the service. I'll dispose the timer on FormClosed. I'll start it in Load rather than in the constructor, so it only runs once the window is actually up.

For updates, the code already suggests an IUpdateService with a local implementation and an HTTP one. I'll choose between them once, in the constructor. If VELBEDOR_WEBSITE is unset, the form uses LocalUpdateService. If it is set, it uses HttpUpdateService pointed at that value. This mirrors how the account service is configured, so both talk to the same website. The DirectCast is needed so If() can settle on the interface type.

The click handler is Async Sub. It disables the button first so repeated clicks don't stack checks, and it runs CheckForUpdatesAsync through Task.Run so a slow or blocking network call can't freeze the window. It passes product key "velbedor-wow-mover", the assembly version from My.Application.Info.Version, the "Stable" channel, and no cancellation. The result is shown through ShowMessage. When UpdateAvailable is true, the message gives the latest and current versions and the download URL. Otherwise it says the current version is the latest. Any exception becomes a warning message rather than an unhandled crash in an Async Sub, and Finally re-enables the button on every path.

Tests should pin down the services rather than the form. HttpUpdateService should be tested against a local listener that returns a fixed status and body and records the requested path. That covers both a newer version, a same version, and a failing status that should throw so the form can report it. The account service tests should show that a refresh updates the status and the stored last-seen time, and that an outage or an unauthorized answer changes the status message as intended, since the form just reflects whatever GetStatus returns.